The WeChat card calls in this class claim success when the WeChat endpoint cannot be reached. With the API address pointed at a port where nothing listens, creating a card gets false, but fetching tickets, the jsapi ticket, the invoice app id, the auth URL and the auth data, and uploading a PDF, all return true. Callers then go on with empty or error content as if it were real data. Every one of these calls should return false when the HTTP exchange fails, so that callers can detect and report the outage.

Each of these methods runs the HTTP helper and checks the result along its error paths: a failed parse or an errcode leads to `return false`. The final statement is a hard `return true`, though. When the transport itself fails, the result is probably held in a local `ret`, and that failure never reaches the caller. In one method, whose code sits just before the "获取ticket" comment, the success branch has no else at all, so a failed call falls straight through to the next step. The fix is to end each method with `return ret` and to give that one branch an else that returns false.

That alone does not cover the upload. `Trans2` uses RestSharp, and `client.Execute` does not throw on a refused connection or an HTTP error status. It fills in the response instead, so the catch block never runs and `Trans2` reports success. The doc comment even says true only means Execute did not throw. I could make callers inspect the content, but the other helper already signals failure through its bool, so `Trans2` should do the same. I'll check `restResponse.IsSuccessful`, put "访问失败：" with the status code and the error message into `response`, log it, and return false. I'll also rewrite the doc comment so it matches this behaviour. After a network failure the status code is probably 0, which still gives a readable message. Note that `response` then holds that message rather than the body, so callers must not try to parse it when the call returned false.

While I'm in `Trans`, I'll put the StreamReader over the response stream in a using block. Today it is never disposed, which can hold on to connections. The read and the logging stay as they are.

The test needs to cover all eight public entry points at once: create card, both ticket fetches, the jsapi ticket, the invoice app id, the auth URL, the auth data and the PDF upload. Both `url_wxapi` and `url_wx` should point at a local port with nothing listening, and every result must be false. The upload needs a real temp file so that `AddFile` doesn't throw before the request goes out. That way the test exercises the status check and not the exception path.